When the schedule mapper builds subgroups for a student group, every subgroup gets the criterion of its parent group instead of its own. So the saved course-event selections show the same for all subgroups. Each subgroup should show the selections saved for that subgroup.

In the mapper, for each student group I go over `backendSubGroups[studentGroup.GroupId]` and, per subgroup, look up the matching criterion in `criterionGroups`. I then read `CriterionCourseEvents` from it to get `mySavedCourseEventExtIds`. The lookup compares `CriterionStudentGroups` ext ids against `studentGroup.ExtId`, the outer parent, not `subGroup.ExtId`. So every subgroup either finds the parent's criterion or nothing at all, and its own saved course events never get through. The fix is to match on `subGroup.ExtId` inside the lambda.

When no criterion matches, the null-conditional path still gives an empty list, which is fine. `FirstOrDefault` takes the first criterion that contains the subgroup. Whether one subgroup can appear in several criteria probably needs a look. I also drop the unused `Prirobex.Commons.Exceptions` using. A test should give two subgroups of one group their own criteria and check that each subgroup's `mySavedCourseEventExtIds` holds only its own ext ids.